When users are downloaded from a device, employees that do not exist yet in the database get created, but the password the user has on the device is not stored with them. In a download where one user has password 99, the new employee row ends up without that password, and the Password column on the operations screen cannot show "Yes" for that user. Newly added employees should keep the device password they came with, the same way existing matched employees do. That way the data stays faithful to the device.

getEmployeeIdbyDeviceCode looks up an employee by CodeOnDevice. When there is no match, it inserts a new row into Employees. That row gets the id from DatabaseConnection.NextId, uses CodeOnDevice as both EmployeeCode and EmployeeCodeInDevice, stores the given EmployeeName, sets EmployeeDeviceGroup to 0, Status to "Working", and CreatedBy to UserId. The method takes DevicePassword as a ref parameter, but the insert never writes it, so a new employee starts with no device password.

The fix is to add EmployeeDevicePassword to the column list and bind DevicePassword to it. I'm extending the existing parameterized insert rather than running a second update after it. An update would mean two round trips, and the row could be left half-written if the second call failed. I'll also update the summary comment to say the password is stored. GroupId stays 0 on the insert path. DevicePassword is a ref parameter, and how the lookup path fills it for existing employees still needs a look, so I'm leaving it unchanged there. An empty password from the device is probably stored as an empty string rather than null. The caller probably then shows "No" for it, but that should be confirmed. The test database settings are also moving to separate test database names for Oracle and SQL Server, so these tests don't touch the regular databases.

The user-download test should give the new user, device code 5 "Dana Cruz", password 99 on the device. It should then check that the operations screen Password column reads "No,No,Yes,Yes". It should also check that the row for EmployeeId 4 has EmployeeCodeInDevice 5, group 0, EmployeeDevicePassword 99, status Working and CreatedBy 1. The existing check that employees are matched or added only once should stay as it is.